The TCR result and measurement code is hard to read. One local is misspelled (`minimm`), and loop counters are named `MEAS_NUM_TCRCnt`, which looks like the `MEAS_NUM_TCR` constant. In `Trigger_TCR` the channel loop is called `ch_num`, while the methods it calls name the same value `channel`. Worst, `Get_Measurement_Value_TCR` is called with bare part indices 0 and 1, and the comments say "weld before" and "weld after", which do not match what those parts are. I want clear, consistent names and part indices that say what they mean. Behaviour, grid output and instrument commands must not change.

Three methods fill `TCR_Dgv_Result` with near-identical code: the plain TCR result, the thermistor "temp" result drawn through `DGV_Column_Cell_Merge`, and the welding result. Each one first reuses `max` as an accumulator to average the corrected resistance over `MEAS_NUM_TCR` passes, then scans the temperature array for `max` and `minimm`. It compares the span against `preParameter.range` with a strict greater-than and prints it with "F2". The loops count with `MEAS_NUM_TCRCnt`. In a block that also uses `MEAS_NUM_TCR` as the bound, that name reads almost like the constant. `minimm` is just a typo. I rename them to `n` and `minimum` in all three methods, so the copies stay parallel and are easy to compare.

These are pure local renames, so the only risk is a name clash. Each method already has `i` for the channel and `j` for the row. I still need to check that none of the three has another `n` or `minimum` in scope. In C# that would be a compile error rather than a silent change, but I would rather know beforehand. The comparisons, loop bounds (0 for the sum, 1 for the min/max scan) and the fixed third index (0 for the first two methods, 2 for welding) stay exactly as they are. This is a naming change, not a logic change. The existing comment that `max` is reused for two meanings also stays, because it still describes the code.

In `Trigger_TCR` the loop variable `ch_num` goes into `Exec_Measure_Thermistor_TCR`, `Exec_Calc_Thermistor_TCR`, `Exec_Measure_TCR` and `Exec_Calc_TCR`. The measuring method already calls this 1-based value `channel` and sends it with `":CH "`. Renaming the loop variable to `channel` makes caller and callee use one word for one thing. I should check that the class has no field or property called `channel` that the new local would hide in that method.

The more useful fix is in the measurement sequence. The calls `Get_Measurement_Value_TCR(channel, 0, 0)`, `(channel, 1, 0)` and `(channel, 0, 1)` pass the part as bare integers, with the comments "weld before" and "weld after". Elsewhere the code already names parts through `GlobalData.MeasurePart`, for example `(int)GlobalData.MeasurePart.WELDING` when choosing delay and AOVC settings. So I cast from that enum: `TEMPORARY` for part 0 and `WELDING` for part 1, and I change the comments to "temporary part" and "welded part". I prefer the existing enum over a new local constant, because that would give one concept a second name. Before relying on this I have to confirm that `TEMPORARY` is 0 and `WELDING` is 1. If they are not, the change would quietly swap which array slot each reading lands in.

Other files are getting the same kind of cleanup at the same time: the export loop's `grid` becomes `row` and `TCR_No` becomes `TCR_Value`, the ATC parsing's `pilot` becomes `fields`, and `own` becomes `delayPart`. I keep this file's renames consistent with those and do not touch the third index passed to `Get_Measurement_Value_TCR`, since it has no named equivalent that I can see.

A test should pin down that nothing observable changes. For fixed calculation results, the grid cells 3 and 4 and the pass/fail state should match the current code exactly. That includes the case where the span equals `preParameter.range`, which must still fail, and a flat temperature series. On the instrument side, a recorded or mocked `comm` should see the same sequence of commands per channel in the same order. That last check is the one that would catch a wrong enum value.